When an out-of-range argument exception from the SDK is serialized and deserialized, for example across an AppDomain or process boundary, the caller should still see which parameter was wrong and what value it held. Nothing currently checks that the parameter name and value survive the round trip.

The test class already covers how SDKLibraryExceptionHelper.GetSDKLibraryException passes SDKLibraryIOException through unchanged. Nothing in it checks that SDKLibraryArgumentOutOfRangeException carries its data through serialization. That data is ParamName and ActualValue. If the type lacks the serialization constructor, or does not write its fields in GetObjectData, deserialization probably throws or returns empty values. I still need to look at the exception class itself. If its round trip is broken, the class must change along with the test.

I'll add one Fact in this file, which needs the BinaryFormatter using directive. It builds the exception with "count", 7 and "too many", serializes it to a MemoryStream, and rewinds the stream to position 0 before deserializing. Assert.IsType pins the concrete type, so a bare base exception coming back would fail. I then assert that ParamName equals "count" and ActualValue equals 7. ActualValue is an object, so 7 comes back boxed. Assert.Equal should still compare it correctly. BinaryFormatter may be disabled on newer runtimes, so the test's target framework needs checking.